The SetType enum carries many alias names for the same values, such as User, Personal, CUSTOM_SET, Library and LIBRARY_SET. Callers mix them, so code that compares or publishes set types is hard to read and easy to get wrong. Each set type should have one name, used by every caller.

The SetType enum in Eldalor.Orm defines the canonical members MyFontSet, ImportFontsSet, SmartSet, ActiveFontSet, AllFontsSet and the others. Beside them it defines a block of aliases that point at the same values. Because the compiler accepts any alias, callers drift. MySetListViewModel subscribes to NewSetEvent filtering on User, while the toolbar publishes CUSTOM_SET and another view model publishes My. All of these are the same number, but a reader cannot tell that without opening the enum. The share check compares against Personal, Group and General, which hides that these are MyFontSet, SmartSet and ImportFontsSet.

I am deleting the aliases outright rather than marking them obsolete. That way the compiler finds every use, and I rewrite each one to the canonical member. The sites include the share check, the next-type switch, the New Set, New Subset and New Smart Set event publishers, the SelectSetTypeEvent publishes, and the ActiveFontSet queries. Other files probably use aliases too, so the whole solution has to build cleanly. The numeric values do not change, so stored SetType longs and the uint event payloads stay the same. A test should pin down that a New Set published from the toolbar still reaches the MySetList handler. It should also check that sharing is still allowed only for the three permitted types.